When a session is queued for its data with a version that is not higher than the stored queue version, it is only kept in memory and is lost on the next start, even though the queue should hold it. There is a second problem with clearing state. Resetting the stored state, or persisting an empty queue, leaves the backup files behind, so a later load can bring back an older queue or older state that was meant to be gone. Queued sessions need to survive a restart, and cleared state needs to stay cleared.

Right now, enqueueing a session id always calls SaveSessionDataQueueSessionVersion(dataVersion). The existing comment says that call writes the whole queue only when dataVersion is higher than the stored queue version. Otherwise the new id stays in memory until some later save, so a restart in between drops it. I plan to branch on dataVersion > m_SessionDataQueueSessionVersion. When it is higher, I keep the versioned save, which also raises the stored version. When it is not, I call SaveSessionDataQueue() so the queue still gets written. Changing the versioned save itself to always write would be an option, but it probably has other callers that expect its version-gated behaviour, so I keep the decision at the call site.

The clearing paths have the same kind of gap with backups. The reset method deletes m_FileNamePath and m_SessionDataQueueFileNamePath and then calls Refresh and RefreshSessionDataQueue. The comment there notes that these restore from ".bak" files when they exist, so the reset can quietly reload old data. I will also delete m_BackupFileNamePath and m_BackupSessionDataQueueFileNamePath before the refreshes. The empty-queue branch of the queue save has the same issue: it deletes the primary file but leaves the ".bak", which a later load with no primary would restore. I'll delete the backup there as well. SafeDeleteFile is what the reset already uses. The empty-queue branch uses File.Delete directly, and I'll follow that for the backup. I still need to check how that path behaves if a delete fails.

The test should queue a session with version 0, which does not raise the stored version. It then calls RefreshSessionDataQueue to simulate the next start and asserts HasPendingSessionData for that id. Afterwards it should dequeue the session and disconnect the subscription so no state carries over into other tests.